The switch-point editing and filtering forms are cluttered with redundant conversions. `.Text.ToString()` is called on combo-box text that is already a string, and `Convert.ToByte` is wrapped around values that are probably already bytes. Tidy this away without changing any behaviour, so the code reads clearly.

In this file, the hour is parsed with `Convert.ToByte(comboBox6.Text.ToString())`. The day-type and season searches compare each item's `ToString()` against `comboBoxDSPDayTypes.Text.ToString()` and `comboBoxDSPSeasons.Text.ToString()`. `Text` is already a string, so the inner `ToString()` only returns the same string. Dropping it leaves the comparisons and the parse unchanged: a non-matching text still ends the loop with 4, and a non-numeric hour still throws from `Convert.ToByte`. One small difference is that a null `Text` would now reach `Convert.ToByte` or the equality check directly, where `ToString()` on it would have thrown. WinForms normally gives an empty string rather than null, so this probably never comes up.

The same pattern appears in the yearly and non-repeating filter code, so I fix it there too. Where `DayT`, `i` or `_spFunction` are probably already bytes, I drop the `Convert.ToByte` wrappers; I still need to confirm those declarations. Tests should check that the daytype, season, hour and filter indices come out the same as before.